The Cancel and Transfer buttons on the folder transfer dialog, like those on the other dialogs, end the dialog differently from a normal close. They should close it the standard way while keeping the form instance reusable for the next showing.

Right now cmdCancel_Click clears the fields and calls Me.Hide(). cmdTransfer_Click calls Me.Hide() after a successful DoTransfer. Hiding does end a modal ShowDialog, but it skips the normal close path, so FormClosing and FormClosed probably never run for these buttons. The title-bar close goes through that path, so the two ways of leaving the dialog probably behave differently. The comment also says Hide is what keeps the form alive. For a form shown with ShowDialog, Close only hides it and does not dispose it, so calling Close keeps the instance and is the standard way to end the dialog. I am making the same change in the other dialogs so they all behave alike.

The risk is a caller that shows this form modeless with Show. In that case Close would dispose it, so I still need to check every place that shows it. I am keeping ClearFields before the close on Cancel. The failing-balance branch must stay open. A test should show the dialog, cancel or transfer, show it again on the same instance, and confirm it is not disposed and its fields are cleared.